Adding a merged region that overlaps an existing one is refused, but only after the new region is already in the sheet's merged-region collection and earlier cells have been changed. A refused add should leave the sheet exactly as it was.

Today the Add method in the merged-cells collection builds the WorksheetMergedCellsRegion and puts it into internalCollection first. Only then does it walk the bounding rectangle and throw when a cell's AssociatedMergedCellsRegion is already set. So if the clash sits at a later cell, the region stays in the collection and the cells visited earlier keep pointing at it. The caller gets an exception and a sheet in a half-changed state.

I want to check for overlap with IsOverlappingWithMergedRegion before the region is created and before anything is added. I will keep the per-cell check, now only as a guard. Moving the Add call to the end of the loop would not be enough, because cells already visited would still be changed. The new test adds (0,0)-(1,1) next to an existing (1,1)-(2,2), so the first cell is free and only the last one clashes. It checks that Count stays at 1, that cell (0,1) can still take a value, and that cell (0,0) keeps "a".